The message severity member for errors is being renamed from the all-caps ERROR to Error, to match normal C# naming. The IFC import routines, such as the IfcStair parser and its siblings in the Ifc4 and Ifc2x3 namespaces, still report bad attributes with Obtevia.Messages.Type.ERROR. They need to use Obtevia.Messages.Type.Error so that the code builds against the renamed member. Import behaviour must not change: a bad field is still reported as an error, replaced with a null entry, and the overall result still comes back as failed.

In TryStairFromIfcString, each attribute from ownerHistory_2 through predefinedType_9 is read from data, defaulting to "$" past the end. It is passed to ImportIO.TryFromIfcString. On failure, the routine sets success to false and calls Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a text such as "IfcStair #id : Cannot parse Entry<IfcId> from …". It then substitutes a null entry: IfcId.Null for references, and IfcStairTypeEnum.NULL for the predefined type. Parsing continues, so one pass reports every bad field, and the stair is still built and returned with the flag.

The only thing wrong is the severity member's name. The Messages.Type member is probably being renamed to Error to follow PascalCase. After that, every reference to ERROR fails to compile. Nothing in the parsing logic is at fault, so the fix is a rename at each call site. The message text, the fallback values, the success flag and the constructor arguments all stay exactly as they are.

I could keep ERROR as an obsolete alias next to Error and migrate call sites gradually. That would leave two names for one severity and a stream of warnings across hundreds of entity parsers. Because the call sites are so uniform, a mechanical rename everywhere is cleaner and leaves one spelling. I also do not want to restructure the repeated per-field blocks into a shared helper here. That would mix a behavioural refactor into a naming change and make review harder.

The edge cases to watch are the hits the rename must not touch. IfcStairTypeEnum.NULL, IfcId.Null and DataEntry.Null are unrelated members and must keep their current names. The literal "Cannot parse" text inside the messages stays unchanged too. The calls appear in several spellings, so a search has to catch every form. Some use the fully qualified Obtevia.Messages.Type.ERROR, as in IfcStair, IfcLightFixture and IfcCovering. Others use a shortened Messages.Type.ERROR, as in IfcSensor, probably through a using directive. The flag variable also differs between files, named success, good or all, but it is set to false identically, so it needs no touch.

Beyond this file, the same replacement applies to the other entity parsers in both Ifc4 and Ifc2x3, and to any other caller of Messages.Handle that passes the error severity. Whatever defines the Type enum needs its member renamed, and I still need to check that. I should also check for code that formats or switches on the severity name as a string. Such code would now see "Error" instead of "ERROR" in any output that prints the enum name, and log filters keyed on that text would need a look.

For tests, the main guarantee is that the whole solution compiles with no remaining ERROR references. Behaviourally, one check feeds IfcStair a record with an unparsable field, for example a malformed predefined type. It should assert that success comes back false and that exactly one message arrives with severity Error and the expected text. The affected field should hold the null fallback, and the other fields should parse normally. A second check feeds a record with several bad fields and asserts that each one produces its own Error message, confirming that reporting still continues past the first failure.